When a cog-driven item becomes inactive, its hints stay available. The item adds its hints again instead of taking them away. Deactivating an item should withdraw the hints it offered, so players are not pointed at something they can no longer use.

In ICogDriven, the active/inactive toggle calls HintManager.AddHintToList in both branches. Turning an item off therefore leaves its hint entry in AvailableHintItems and also pushes a duplicate. HintManager has no way to undo an add, so I need a counterpart that finds what AddHintToList put there. Those entries have no Owner, and they carry the caller's hint list by reference. I can match on Owner == null together with reference equality on Hints. Matching by content would risk hitting a different item that happens to use the same strings.

I'll scan backwards so that RemoveAt doesn't skip elements. I'll remove every match, because earlier toggles probably left duplicates behind. If the entry being removed is CurrentHintItem, I'll clear that so it doesn't keep pointing at a stale entry. Then I'll change the inactive branch in ICogDriven to call the new method. A test should toggle an item on and then off, and check that its hints are gone and that the current hint was cleared.